The Unity scripts are full of needless casts. Examples are `((UnityEngine.Component)this).gameObject`, redundant `(float)` casts and `(Renderer)(object)` double casts. There are also unused temporary variables. All of this makes simple logic hard to read and maintain. The code should be cleaned up to plain, idiomatic C# with no change in behaviour.

In ChangeColor, both the door branch and the non-door branch set `unpainted.buttonName` from `((UnityEngine.Component)this).gameObject.name`. The class is a MonoBehaviour, so `gameObject` is already reachable directly, and the cast to Component adds nothing. Dropping it gives the same name, and the `SendMessage("changeColor", color)` calls and the other `unpainted` fields stay exactly as they are. The `isDoor` / `!isDoor` structure stays too, because this is a readability pass and not a logic change.

The same noise shows up across the related scripts, so I'm applying the same treatment to all of them. That means removing the `(Renderer)(object)` double casts, the `(UnityEngine.Object)` casts before `.name`, the `(float)` casts on literals, and the unused locals such as `local2`, `local6` and `num3`. I keep `GetComponent(typeof(Renderer))` with a single cast rather than rewriting everything to generics, to keep the scope tight. A test only needs to confirm that `buttonName` still equals the clicked object's name in both branches.